Turning the proxy off in the proxy settings does not take effect: the browser engine keeps using the old proxy and the saved setting still says it is on. Reopening the dialog also leaves the password box empty. Turning the proxy off should give a direct connection and persist, and reopening should show the saved password.

When the dialog loads and the saved ProxyUser contains a backslash, it splits it into txtDomain and txtUser but never fills txtPassword, although ProxyPass is stored. On close, the handler's If block ends with nothing for the other case. When cb1Proxy is checked, meaning no proxy of the program's own, Gecko's network.proxy.type and My.Settings.ProxyEnabled are left as they were. Nothing is saved after the If, so the choice is probably not kept across a Settings reload.

I'll restore txtPassword from ProxyPass next to the domain and user. In the close handler I'll add an Else that sets network.proxy.type to 0, like a start with the proxy off, and sets ProxyEnabled to False. I'll call My.Settings.Save after the If, so both paths persist. The test should set a proxy and check the http, ssl, login and password prefs. Then it should reload the settings and check that the fields come back, including the password. Last, it should turn the proxy off and check that the type is 0 and ProxyEnabled is False after a reload.